When the ticket history screen opens, no tab is selected. The ticket rows do not appear until the user clicks the first tab by hand, which is an extra step on every visit and looks broken. The screen should open with its first tab already selected and its rows filled in, whether it is reached from the ticket tools button or from the keyboard.

Today TabController only changes tabs when ButtonMouseClick(index) is called from a button, so selectedIndex keeps its default and no page is active on load. The tests work around this: after GameController100D.ToolsBtnClick_Ticket they run "click TabButton0" before reading TicketRow0/TicketID. The fix I want is in the controller itself. A Start method that calls ButtonMouseClick(0) sends the default selection through the same path as a real click. I prefer this over setting a page active in the scene or in each caller, because every screen that uses TabController then gets the same default. The edge case is a controller with no tab pages. Indexing 0 could fail there, so I still need to check how ButtonMouseClick handles TabPages before I rely on it.

Start runs just before the first frame update after the scene loads. So the tests drop the manual tab click and wait 0.3 instead of 0.1 plus 0.1. The first test now opens the screen with "key F4" and asserts Runtime.ActiveScene is sceneGameHistory. I should confirm that F4 goes to that scene. That test pins down that TicketRow0 shows 100002 and the sale point 4 with no tab clicked, and the claim test checks that 100003 is listed first.